Converting menus in the menu factory fails in two cases. If a menu's parent has no translation for the current UI culture, building the menu DTO throws instead of leaving the parent menu text empty. And converting a DTO back to a domain menu breaks when the DTO carries no language entries. Both cases should be handled gracefully, so menus load and save without crashing.

When building the DTO, MenuText already goes through LINQUtil.DefaultValue, so a missing translation in the current UI culture gives an empty string. ParentMenuText instead calls SingleOrDefault on the parent's BaMenulns and reads .MenuName directly. When the parent has no entry for Thread.CurrentThread.CurrentUICulture.Name, that dereferences null and throws. The fix is to use the same LINQUtil.DefaultValue pattern with string.Empty as the fallback, which keeps the two fields consistent. SingleOrDefault still throws if there are duplicate entries for a language, but that is a separate issue I'm not addressing here.

On the way back to the domain, the code clears menu.BaMenulns and then iterates whatever MenuLnFactory.ConvertDTOToDomain(dto.Langs) returns. That result is probably null when dto.Langs is null, so the foreach throws after the collection has already been emptied. I'll guard the whole clear-and-add block with a null check, so a DTO without Langs leaves the existing translations untouched rather than wiping them. An empty, non-null list still clears them, which I keep on purpose.

Tests should cover:
- a parent lacking the current culture's translation yields an empty ParentMenuText;
- a null Langs leaves BaMenulns unchanged;
- a populated Langs replaces the translations and sets each Menu back-reference.